When ingredients from a selected tank mix are processed, the material type is checked against bare numbers (4, 2, 6). This makes it hard to see which branch handles chemicals, fertilizers or water. The checks should name the material types they mean, with no change in behaviour.

Right now each tank-mix ingredient goes through a chain of checks on `ingrediant.Material?.TypeID`. A value of 4 shows the chemical UI and builds a pesticide application. A value of 2 shows the fertilizer UI and builds a soil placement. A value of 6 builds a water application. Anything else gets no application record. The only thing that explains those numbers is the comment above the chain, so the mapping is easy to get wrong when someone edits the code. I want to compare against named `MaterialType` values (Chemical, Fertilizer, Water) in place of the literals. A new enum or class with constants would add a second source of truth, so I'll use the existing named type.

I still need to confirm three things about `MaterialType`. Chemical, Fertilizer and Water must equal 4, 2 and 6. The comparison must compile against `TypeID`, which probably means `TypeID` is already typed as `MaterialType`, or it is an int compared with int constants. A null `Material` must still fall through every branch. A test should check that each of the three types still produces its own application record, and that any other type still produces none.